Peripheral descriptors set their connection type in inconsistent ways. The antistatic kit and barcode scanner cast a nested `Peripheral.Connection` value, while the RFID mock assigns raw enum values. All peripherals should use one shared connection-type enum the same way, with unchanged stored values.

The antistatic kit descriptor fills `ConnectionType` with `(int)Peripheral.Connection.Usb`, which is a nested enum on the peripheral type. The barcode scanner does the same with `UsbHid`. The RFID reader mock assigns `PeripheralType.RfidReader` and `PeripheralConnectionType.Usb` without a cast. So connection types are spread across at least two enums, and the entity fields are probably integers. I am moving every call site to a single `ConnectionType` enum and casting to int, the same way `PeripheralType` is already handled here. The alternative would be to keep the nested `Peripheral.Connection` and point the RFID mock at it. That keeps the enum tied to the entity class, and the other peripherals do not follow that pattern for their own enums.

The property and the enum now share the name `ConnectionType` inside an object initializer. I need to confirm the compiler resolves `ConnectionType.Usb` to the type and not to the property. The removed enums' other uses, for example in persistence code or UI code, still need a look. A test should confirm that the antistatic kit descriptor stores the same integer for USB as before. That keeps already saved peripherals readable.